The RSA and ECDSA signature registration helpers in ESigProvider copy `this` into a local variable only to call putService on it. That redundant alias makes the code noisier and harder to read. It should be cleaned up with no change to what gets registered.

Right now registerRsaSignature and registerEcdsaSignature each declare a local ESigProvider named esigProvider, assign `this` to it, and call putService through that local. The alias adds nothing. The helpers are private instance methods, so putService resolves to the same provider either way. I will drop the local and call putService directly. The ESignService construction stays exactly as it is: it still receives `this` as the provider, along with TYPE_SIGNATURE, the algorithm name, the ESigSignatureSpi class name and the attribute map.

I considered merging the two helpers, since their bodies are identical. I am leaving them separate because the LineNumberTable and Modifiers attributes are tied to each method, and that is outside the scope of a readability cleanup. Nothing else needs to change. To pin this down, a test should confirm that after construction the provider still returns a Signature service for each registered RSA and ECDSA algorithm. The service's class name should still be ESigSignatureSpi, and its attributes should still be the ones passed in.